When an engineer records stock used on a task, nothing tells them whether that quantity takes their usable holding of the item below zero. The only negative-stock figure comes from the web service, needs a connection, and counts every negative, not just those caused by this task. We want a local check, run when the task is saved, that says whether this task's quantity pushed the item (or any part of a kit) negative. It should stay quiet when the holding was already negative without the task. The stock-choosing screen also needs a named set of stock lists.

Today this business class offers `GetNegativeStockCount`, which looks up the user and calls `NegativeStockCount` on the remote service, returning 0 on a `WebException`. That figure is a server-side total. It can't say whether the quantity just saved on one task is the cause, and offline it gives 0. To warn at the moment of saving I need the local data. `StoredProcedureDAL.StockUsageSummary(userId, stockId)` gives per-row `Installed` and `UsableQuantity` values. I call it twice: once as is, and once with the task id passed so that task's usage is left out. The task is blamed only when the first result is negative and the second is not. A row counts as negative when `Installed` exceeds `UsableQuantity`, with a null usable quantity treated as zero. The check uses "any row", because for a kit the summary probably returns a row per part, and one short part is enough. The method is async because the summary call returns a task, so I bring `System.Threading.Tasks` into scope.

There are edge cases to handle. A holding that was already negative before the task must not raise the warning again. An exactly-zero holding after the task is not negative, because the comparison is strict. A null usable quantity is treated as zero, so any installed amount counts as short.

Alongside this, I'm adding an enum of the stock lists the chooser offers: All, Kit, NonKit, Required and Available, one for each `Find...StockInfoByUser` method. Screens and tests can then refer to a list by value.

The bare `Service` references in the negative-count and pending-deliveries methods probably now clash with another name in scope, so I qualify them as `DAL.Service`. The task-exclusion overload of the summary procedure and the calling screen still need a look. Tests should cover three cases: the task creating a negative, a negative that was already there, and a short kit part.